When attendance is calculated for an employee, and the same day that was just stored is calculated again in the same run, the second pass does not reliably update the stored row. That day can end up with a duplicate or missing AttendanceLogs row. Recalculating a day within one run should keep exactly one row for that date.

In the data access layer, inserting a new attendance log also adds a row to the local cache, Local_AttendanceLogsDetails. That cached row is filled with LeaveStatus, AttendanceDate, CompOff and the other fields, but it gets no AttendanceLogId. A later lookup by that date finds the cached row and takes the update path, but the update has no key to target. The cause is the missing key. The fix is to set AttendanceLogId on the cached row right after the insert. I read it back with "Select max(AttendanceLogId) from AttendanceLogs where EmployeeId=?" on the same connection. This assumes the newest id for that employee belongs to the row just inserted, which probably holds because calculation runs per employee. A global identity query is another option, but I'd rather not rely on its behaviour here.

The test keeps the CalculateAttendance instance and calls CalculateEmployeeAttendance for the night-shift day. It checks the 06:00 OutTime. Then it calls CalculateAttendanceByEmployeeId for 2024-04-30 on the same instance and asserts the count of rows for that date is 1.